The game tests read the saved results file the same long way in several places: build the path to results.json, read it, deserialize it as GameData and take its results. This duplication is noisy and will drift if the storage location or format changes. Reading the saved results should be done once, in a single shared place.

In the login and menu test, the saved results are loaded twice with an identical expression. It joins the test's folder with "results.json", reads the text, runs JsonUtility.FromJson<GameData> on it and takes .results. The first use calls Single() to check Ana's record: name, attempts, time, pairs and score. The second, after a second Game logs in as Bea, selects every namePlayer to check the order Ana then Bea. The `all` local exists only to hold that second read. The full JSON read at each call site hides what the test is actually asserting.

I'll add a small private instance method on the test class that returns the results array, so both places call it. It has to be an instance member, not static, because it uses the instance field `folder`, unlike the static Output helper beside it. With the helper, the `all` local is no longer needed, and the assertion calls it directly. Behaviour stays the same. Each call still reads the file fresh, so the second read picks up Bea's save rather than a cached copy. Both assertions keep their current expectations, so the test itself still pins down the persisted values.